The FOG element and field interfaces use inconsistent names. Some members use the shouting "FOG" prefix, such as FOGName and FOGObjectGroup, while the surrounding API is already written as IFogElement and IFogObjectGroup. The name "FOGName" also hides what the value is: it is the element's internal structure name, not a display name. The core interfaces are being renamed, and every consumer has to follow so the solution still builds. The network identify code should look up groups and create object names exactly as it does now.

The identify code matches object groups to structure elements by name. It keeps the ones that allow group editing, are not already in objectNameSelection and are not catchment elements. It then calls PopulateObjectNameSelection with each element's name. Later it asks each catchment element's object group to create object names from the face ID and OID. In the per-element lookup it also reads the element's object group. All of these use the old members FOGName and FOGObjectGroup. Once the interfaces expose InternalName and FogObjectGroup, this file no longer compiles.

I am doing a straight rename: FOGName becomes InternalName, and FOGObjectGroup becomes FogObjectGroup. I am not keeping obsolete aliases. Aliases would leave two spellings in use and hide callers that never get updated. The string values should be the same as before. catchmentElementNames, GetAllFromGroup and the CurrentProject.Structure indexer probably all key on that same internal name, so the comparisons should still line up. I still want to confirm that InternalName really returns what FOGName returned, and not some other name.

Other modules need the same treatment. The catchment toolbar, the catchment deletion code, pipe selection and slope recalculation all use these members or field FOGName. Some of those files have unrelated signature changes nearby, such as DeleteConnectionPoints and the MakeFieldsList return type, and they need their own review. A test should check that identify at a location returns the same set of object names as before, including catchment elements found through the face ID field.